The stage sweep test only covers running out of sweep tickets. It never checks what happens when the player lacks the stamina (leaves) for a sweep, so that rejection message could silently break. The test should also confirm the "not enough stamina" message appears.

Right now the sweep test gives the account three stars on stage 1 and five clean tickets. It then reads whatever `a.Ticket` the account starts with as `leaves` and checks that it ends at `leaves - 4 * 6`. Because the starting stamina is whatever the default account has, the test cannot reliably reach a point where stamina is too low. So the stamina-rejection path goes unasserted, unlike the ticket-rejection path, which already checks "소탕권이 없습니다.".

I'll set `a.Ticket = 26` before taking the snapshot. The existing balance assertion stays valid, and after four sweeps at 6 each the account is left with 2 leaves, below one sweep's cost. Then I assert the screen contains "행동력이 부족합니다." for the x1 attempt. I should check that the "stage-sweep" script probably already tries an x1 sweep at that point. If it doesn't, the label won't render and the script needs another step. Pinning the exact start value keeps the test deterministic if the default account changes. No production code needs touching for this.